The partial class DownloadAndCreateAssect has redundant casts on Instantiate results, written both as "as GameObject" and as "(GameObject)". The generic Instantiate already returns the prefab's type, so these casts are noise and trigger IDE warnings. Remove them everywhere, without changing behaviour.

Where the box is created for the 2D box clone, the code passes CHouse2D.cHouse2D.ga2DBox to Instantiate along with a position and the prefab's rotation. It then applies "as GameObject" to the result. Other parts of this partial class do the same thing, in both the "as" form and the "(GameObject)" form. If ga2DBox is typed as GameObject, which is probably the case since the result is assigned straight to a GameObject local, then the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast a no-op. The same holds for gaLoadingBox, GetComponentInChildren<FurnitureInfo3D>, and probably NGUITools.AddChild with a GameObject prefab.

I drop the casts rather than switch to explicit generic type arguments. Type inference already picks the generic overload, so adding type arguments would only add more noise. Casts on non-generic calls, such as Instantiate on a loaderObjectDic entry, stay as they are unless that dictionary's value type turns out to make them redundant too. There is no runtime behaviour to test. The only check is that everything compiles with the same types, and that scene objects still spawn with the same position, rotation and scale.